The codebase still uses two root namespaces. Data types already live under Phx, such as Phx.Components.Data and its PatternData subnamespaces. The UI, ViewModelFactory, Infrastructure, Business and Extensions code still sits under Lanvemex. This split makes the code hard to navigate and inconsistent to reference. All of these namespaces should move to the Phx root, including the ones the YcDomainTechPresetViewModel file declares and imports, so the solution has a single root namespace.

Right now this file declares itself in Lanvemex.Components.UI.VmControls.Pattern.YarnCarrierRefControls.ViewModelTechPreset. It imports a mix of namespaces. Phx.Components.Data and its PatternData.Machine and PatternData.Tables children are already renamed. Infrastructure, ApplicationService, BasicControls, two YarnCarrierRefControls siblings, ViewModelFactory table and YcRef namespaces, and Lanvemex.Extensions still use Lanvemex. The mismatch exists because only part of the tree has moved to Phx. Renaming one file alone won't compile, because every namespace it references has to move together. So I treat this as one sweep across many files: the StatisticsTool SubContainer, the YcliRef table repository base, the configuration code and the main window view models all get the same prefix swap. It is a plain prefix replacement of Lanvemex with Phx. The relative segments such as Components.UI.VmControls... stay exactly as they are, so type resolution should map one to one.

Some places probably need a separate look. XAML xmlns and clr-namespace mappings, any reflection or serialization that stores full type names, and resource URIs may embed the old prefix as strings rather than usings. Assembly names and project default namespaces likely need checking too. There is no behavior to test here. The real check is that the whole solution builds with no remaining Lanvemex namespace references. It is also worth a smoke run that opens views, to catch broken XAML bindings to type names.